The generated IL2CPP wrappers for CompiledAst pass the exception slot to il2cpp_runtime_invoke by ref, but the binding now expects that argument as out. The wrappers no longer build, and every other generated wrapper that goes through the same invoke path has the same mismatch. Compile, Evaluate, the constructor and the Context and Ast accessors should build again against the current binding. Their behaviour must not change: native exceptions still come back as managed ones before any result is used, and arguments keep their order and null handling.

Every native call in CompiledAst follows the same steps. It declares a local exc set to default(IntPtr), fills a stackalloc argument array or passes null, and calls il2cpp_runtime_invoke with the method pointer and an instance pointer. The instance pointer is IntPtr.Zero for the static Compile and Il2CppObjectBaseToPtrNotNull(this) otherwise. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. The only thing that no longer fits is how exc is handed over: each call passes it with ref. As far as I can tell, the binding now declares that parameter as out, and C# won't accept ref at an out parameter, so each of these call sites fails to compile.

The fix I want is the smallest one: change ref exc to out exc at each call and leave everything around it alone. I could also turn each site into an inline declaration, out IntPtr exc, and drop the default(IntPtr) line. At least one other wrapper in the project already uses that form. But that touches more lines in every method for no change in behaviour, and the explicit zero start does no harm. I'm also not adding a ref overload back to the binding. That would keep two signatures for the same native entry point, and the generated code would drift between them.

Things that must stay exactly as they are: in Compile, the argument array has expression first and context second. The constructor passes ast then context. The Context and Ast setters still pass a zero pointer when value is null, which clears the native field. Evaluate still unboxes the returned pointer as a bool and reads one byte, with no null check, and the exception check still comes first. The getters still map a zero result to null before asking the object pool for a wrapper. None of this depends on ref versus out.

The one real point to think about is what happens when nothing is thrown. With ref, the local was surely zero going in, and RaiseExceptionIfNecessary relied on it still being zero. With out, the compiler treats the value as written by the callee. Across the native boundary the local is probably passed by address just as before, and since these methods still set it to default first, a native side that leaves it untouched on success still leaves zero. I'll keep that initialization for exactly this reason, and I'll check the binding to confirm it doesn't assign anything odd on the success path.

The same change has to go into every other generated wrapper that calls il2cpp_runtime_invoke with ref. That includes the script-types class, the native platform methods, the service registerer and the polyline utility, plus whatever else uses the pattern. I'll search the whole project for the ref form so the build isn't left broken somewhere I didn't open. Some of those sites name the local intPtr instead of exc, so the search should match on the call, not on the variable name.

For tests, the first bar is a clean build. After that, a test should compile a simple expression with a context and check that Evaluate returns the expected bool. It should also check that reading Context and Ast gives back non-null wrappers, and that setting Context to null makes the getter return null. Most important, a test should feed Compile an expression that makes the native side throw and assert that a managed exception comes out. That pins down that the out parameter still carries the native exception through to RaiseExceptionIfNecessary.